The inter-process messaging helper that passes text between windows with WM_COPYDATA is unreliable. Received text can pick up garbage when the sender's buffer has no null terminator. If a receive handler throws, incoming messages stop being processed. Each sent message leaks unmanaged memory. Enqueueing to the per-window send queues can race with the background sender. Messages should arrive intact, the receiver should recover after a handler failure, sends should release their memory, and the queues should be safe to use from several threads. This is a long-running messaging path, so these faults build up over time.

On receive, the window procedure turns `cdata.lpData` into a string with `Marshal.PtrToStringAnsi` and no length. That reads until it finds a null byte, so a payload without a terminator runs past the `cbData` bytes the sender gave. I'll pass `cdata.cbData` as the length so the read stays inside the copied block. If a sender counts its terminator in `cbData`, the string will now end with a '\0', and a test should check that case as well as an unterminated payload. `DealReceiveMessage` sets `isDealReceive` to true and back to false, but a throwing `ReceiveMessage` handler skips the reset and the flag stays true. I'll wrap the body in try/finally so the reset always happens, and the lock on `receiveSync` stays where it is.

On send, `SendMessage` enqueues into `GetSendQueue(window)` without any lock while a task may be dequeuing. I'll take `sendSync` around the enqueue. Whether `DealSendMessage` dequeues under the same lock still needs a look, or the race only moves. The buffer in `smsg.lpData` is never freed. It is probably allocated with an HGlobal call when the COPYDATASTRUCT is built, so I'll call `Marshal.FreeHGlobal` in a finally after the send attempt. That also covers the path where the empty catch swallows an error. I need to confirm the allocation really is HGlobal, or this free is wrong.

In `DealSendMessage` I also reorder the queue after dequeuing the next item. With Count - 1 rotations, the last-queued message moves to the front, so the next send is no longer first-in first-out. Before I keep this, I need to confirm that callers really want this order, because it changes delivery order. A test should pin down the order for three or more queued messages, show that a throwing handler does not block later receives, and check that repeated sends do not grow unmanaged memory.